An AI swordsman that knocks the player down with a jump kick does not start swinging again after it lands. It looks stuck until something else resets it. Once it has landed, the enemy should go back to attacking on its own, like a robot that recovers from being knocked off balance. Otherwise story fights stall.

Only a test changes here. It reproduces the bug and pins down the wanted behaviour. I turn off the enemy's AIController and place the enemy 2.5 units in front of the player, facing back at it. Then I drive its inputs the way the AI would: jump down, two frames, then up plus jump for one frame to kick in the air. The test asserts that the player has fallen. That confirms the kick really landed and that the setup is valid before the part that matters. Next I turn the AI back on and expect "sound BeginSwordSwings" in the output of "wait 8". That shows it resumes swinging after it touches down.

The cause is probably some airborne or kick state flag on the mover that is never cleared on landing, so the AI's attack check keeps refusing. That still needs a look in the movement and AI code. I put this test next to the existing knocked-off-balance test because it has the same form: recovery, then swing again. Driving the inputs by hand instead of waiting for the AI to choose a jump kick keeps the test deterministic.